The SAP order-creation method is named CrearPedidoSAPAsync, but it is synchronous and returns a plain bool. The name misleads callers into thinking it is awaitable. It should be renamed to CrearPedidoSAP, and every caller and test should use the new name so the project still builds.

Today, DorretixWSDL.CrearPedidoSAPAsync returns bool directly. There is no Task and no await. The "Async" suffix is therefore wrong. A reader could expect to await it, or could wonder whether the notification loop that calls it runs it fire-and-forget. I'll drop the suffix instead of making the method truly async. Making it async would change its signature and the caller's control flow, and it is not what I'm after. The rename also touches the notification processing code that assigns addSO, and the test helper CrearPedido in this test class. Those are the callers I know of. Other references still need a search. While I'm in the method, I'll give some opaque locals clearer names: sw becomes shortStock, datos becomes xmlItems, and xmlSend2 becomes xmlEnd. Behaviour must stay identical.

Nothing about the branching should change. The held-order path still runs when shortStock is 1 or there is more than one centro. The ERP path still requires !exist, shortStock 0 and exactly one centro. The envelope is still the header, then the items, then the closing tags. The test only needs the call site updated. It should keep passing the same settings arguments and still build against the renamed method.